The score-range methods for sorted sets misbehave when the caller passes a null take. The StackExchange-backed client treats "no take" as zero, so a call such as GetRangeFromSortedSetByLowestScore(set, 0.0, 10.0, 1, null) comes back empty when it should return everything after the skipped item. Only one overload, the double-score GetRangeWithScoresFromSortedSetByHighestScore, already gets this right. Separately, RemoveAllFromList leaves the element behind when the list holds exactly one item. Both should work as documented: a null take means no limit, and clearing a list always empties it.

The score-based range methods, for highest and lowest score, with and without scores, and for long, double and lexical string bounds, all turn the nullable skip and take into plain ints before calling _Database.SortedSetRangeByScore or SortedSetRangeByScoreWithScores. Skip falls back to 0, which is fine. Take falls back to 0, and a comment on the first overload even says so. The one exception is the double-score overload of GetRangeWithScoresFromSortedSetByHighestScore. It falls back to -1 and carries a comment saying that -1 means no limit, unlike its siblings.

That exception shows what is wrong with the rest. StackExchange.Redis treats a take of -1 as "no limit". A take of 0 is probably sent as a real LIMIT with a count of zero, so the server returns nothing. A caller who asks for everything after skipping one item, and leaves take null, gets an empty list. The ServiceStack driver almost certainly reads null as unbounded, so the two drivers disagree behind the same interface.

The fix is to make every one of these overloads fall back to -1, as the correct one already does. I considered branching so that a null take calls a different SortedSetRangeByScore overload with no paging arguments at all. But the library already defines -1 as "unbounded", and one working method in this file already relies on it. Using the same fallback everywhere is the smallest and most consistent change. Once it is made, the two explanatory comments are out of date. The "null take becomes 0" comment is now false, and the "unlike the sibling overloads" note has nothing left to contrast with, so both go.

Edge cases: an explicit take of 0 from a caller is still passed through unchanged and still returns nothing. That is the caller's request, and I leave it alone. An explicit skip with a null take now pages from the offset to the end, which is the case that was broken. I should also look over the other files where callers may have worked around the empty result, but I expect none.

RemoveAllFromList calls ListTrim(listId, -1, 0), meaning start -1 and end 0, on the idea that this range is empty. That holds only when the list has at least two elements. With one element, -1 resolves to index 0, the range 0..0 covers that element, and it survives. Using start 1 and end 0 always gives start greater than end, so LTRIM empties the list and the key goes away whatever its length. I'll fix the comment to match, since its reasoning about an empty range is now actually true.

Tests should pin down both behaviours on the StackExchange driver and, where the interface is shared, on ServiceStack too. One test builds a sorted set with scores 1, 5 and 9 (low, mid, high) and calls the lowest-score double overload with skip 1 and a null take. It should get mid and high back. A second test takes a list down to a single element, calls RemoveAllFromList, and expects a count of 0; the single-element case is exactly what the old arguments got wrong. It would also help to cover at least one lexical-string overload, so the GetLexicalScore path is checked through the changed fallback.